When the app test harness starts the app again in the same test process, the app keeps using the SQLite connection and service left from an earlier start. Each start should open its own local database connection, so that app tests running one after another in a collection do not interfere with each other.

AppStart sets up the local database options, with the password from IConfigurationService and a DbFileCopyPath under the MAUI cache directory. It then builds the MAUI app and creates its window. The IoC container outlives a single start, though, so ISQLiteAsyncConnectionSecure and ISQLiteService resolve to the singletons made during an earlier start. Those objects keep that start's connection, and probably whatever holds on to it. Tests that start the app more than once, like the new planning tests in the "App" collection, would then run against a stale connection.

Right after the options are set, and before CreateMauiApp runs, I re-register both as singletons with RegisterSingleton. That way the next resolve builds fresh instances that pick up the current options. Registering only the connection is not enough, because the SQLiteService singleton probably keeps a reference to the old one. Other singletons that capture ISQLiteService still need a look. A test should start the app twice and check that the second start sees its own database state.